The credit conditional-order form's background refresh loop touches the condition price-type combo and trigger-price tip from a worker thread. That is unsafe, and it can fail after the form closes or while the combo is being rebuilt. The tip should refresh without these errors.

Right now the background loop checks isDisposedThread and isBasket. Then, every second, it reads CondBasePriceType and, when it is BidPriceTick or AskPriceTick, calls UpdateTriggerPriceTip directly on the worker thread. Reading the combo and updating the tip are UI operations. Doing them off the UI thread is fragile. It also races with disposal and with the combo being repopulated, which leaves the combo with no selection. The fix is to post the whole check-and-update to the UI thread with BeginInvoke, inside the delegate reading the combo and proceeding only when cbeCondPriceType.SelectedItem is non-null and the base price type is BidPriceTick or AskPriceTick.

I'll guard the post with IsHandleCreated and !IsDisposed. BeginInvoke can still throw InvalidOperationException if the handle goes away between the check and the call, so I'll catch that and skip that tick. The loop then sleeps and exits on its usual isDisposedThread check. A test should close the form while the loop is running, and should also rebuild the combo during a tick, to confirm neither case throws.